When Apply is pressed in the configuration window and the Application settings page holds an invalid value, nothing happens and the user gets no explanation. It should say what is wrong, for example an auto-save interval outside 1 to 60 minutes.

Today the Validate method of ApplicationSettingsViewModel checks three rules. AutoSaveInterval must be from 1 to 60. A LogPath is needed when EnableFileLogging is on. DecimalPlaces must be from 0 to 4. On a failure it only writes a French warning through DebugHelper.Log and returns false. The configuration window's ApplyAsync then stops quietly, because this page has no error box of its own. The window is changing to gather reasons from pages like this one and show them in one error dialog. For that it reads this page's StatusMessage, so I set StatusMessage to a short English sentence before each return false.

I keep the debug logging as it is, since it serves developers and not users. I write the message into the existing property and do not open a dialog from here. That way the page does not pop a box of its own and the window can combine the reasons from several pages. A test should make each rule fail in turn and check that Validate returns false and StatusMessage holds the matching text.